The tool that loads every save file and writes it back out again has no automated test. Nothing checks that it opens each save in turn (most recently modified first), that the loaded factory really matches the save, or that each file is rewritten. I want a play-mode test that covers a full pass over more than one save, so that a regression in this upgrade path is caught.

The test has to switch the resave tool on in a running scene. Its `runOnStart` field is probably private or serialized, so I have to set it by reflection. `Play.Get<T>` already walks from the target's type up through its base types. It looks for the field with `DeclaredOnly` and every instance/static/public/non-public flag, and throws `MissingFieldException` if nothing matches. There is no matching setter. Copying that loop into a new method would duplicate it. Instead I'll move the lookup into one private `Field` helper that returns the `FieldInfo`. `Get` casts the value it reads through that helper, and a new `Set` writes through it. Fields declared on base classes and the missing-field error work the same way as before. I'm assuming Start hasn't run yet when I set the flag just after clicking Play. That still needs a check.

In the test I'll save "alpha" with an Extractor at (2,2), then add a Destroyer at (6,6) and save "beta". I'll backdate the write times so that beta is newer than alpha. Then I restart with `keepSaves: true`. After a short wait, the Destroyer at (6,6) shows that beta loaded first. Next I check for "Saved: beta" in the output and a fresh write time on beta. After that I check that alpha was rewritten and that its state is on the grid: nothing at (6,6) and an Extractor at (2,2). Last, I assert that the engine logged no errors.